In CustomButton, the change callback for the disabled-background bindable property is named TitleTextPropertyChanged, although it sets DisableBackGroundColor and has nothing to do with a title. The misleading name makes the control hard to read and maintain. It should be named for what it actually does.

In CustomButton, the static callback TitleTextPropertyChanged casts the bindable to CustomButton and assigns newValue as a Color to DisableBackGroundColor. It is wired as the propertyChanged handler of the bindable property whose default is Color.FromHex("#f9c6cb"), which is the disabled background color. The name suggests it handles some title text, so anyone scanning the callbacks could pick the wrong one or look for a title property that isn't there. I'm renaming it to DisableBackGroundPropertyChanged, which matches the DisableBackGroundColor naming, and updating the one propertyChanged reference in the same file.

The method is private static, so the only reference I expect is that registration, but I'll still search the project to confirm nothing else uses the old name. Behavior stays identical. A test only needs to check that setting the disabled background property still updates DisableBackGroundColor. I'm making a similar cleanup in the ViewModel, renaming ExecuteAShowHideFoldersCommand to ExecuteShowHideFoldersCommand.